The classes that derive from FacetSavedStateBase use different names for the same overrides. Regex and thresholds use GetSelectionState, SaveAttributes and RestoreFacetAsync. Time periods uses RestoreFacet. Profile uses getSelectionState, AddSavedData and CreateViewOfProperType. This makes the facet persistence hooks hard to follow and easy to get wrong. Every saved-state class should override one agreed set of names, and the behaviour should stay as it is.

Right now each saved-state subclass overrides the same abstract hooks on FacetSavedStateBase: get the selection, set the selection, write extra XML metadata, read it back, rebuild the facet, and clone. The names are historical, though, and they mislead. RegexSavedState's RestoreFacetAsync is synchronous and returns an IBasicFacet. The Profile state uses a lowercase getSelectionState and AddSavedData/ParseSavedData. I want one vocabulary that reads as "base does the common part, subclass does the specific part": CreateSelectionState, ApplySelection, SaveSpecificFieldMetadata, SpecificRead, SpecificRestore and SpecificClone.

This is a pure rename, so the bodies stay as they are. In the Regex state, CaseInsensitive is still written only when true, Pattern is still read from "RegexpValue", the restore logic doesn't change, and the clone still shares State. The base class declarations have to be renamed, along with every call site in the base and in any caller. Comments that name the old methods must follow too, such as the TimePeriods one mentioning SetSelectionState and ReadAttributes. I still need to check whether any subclass I haven't opened overrides the old names, because a missed one becomes a compile error, not a silent bug. Tests should confirm that each state type round-trips through save and read with the same XML as before, and that a clone still shares its selection state object.